The draft screen has almost no test coverage. Only the current-team label is checked. Drafting by hand, linked cards, refusing a player who is already signed, auto and random draft, releases, trades, league-wide release, placing players back on their pro teams, team settings, helmet choice, the player card and the player editor can all break without any test noticing. I want tests that drive the draft screen the way a user does and check the saved team and player files afterwards. The harness must also be able to open screens from buttons as well as menus, and answer message boxes reliably.

Today the draft tests open frmDraft through Main.mnuDraft and only assert on lblCurrentTeam. The helper WhileShown takes a MenuItem, so any dialog that frmDraft opens from a button, such as frmHelmet, frmDisplayPlayer or frmPlayerEditor, cannot be driven. Its message-box handling looks for a button whose DialogResult matches the wanted answer, with OK accepted when Yes is asked for. The draft screen raises confirmation and notice boxes all the time, so that matching has to work. I suspect the buttons on that MessageBoxForm don't carry the DialogResult I expect. Matching on the button text, with "&" stripped and compared to Answer.ToString, and with "OK" accepted for Yes, is the sturdier choice.

I widen WhileShown's Item parameter to Object rather than adding a second overload for Button. The timer-and-failure logic stays in one place. The body then has to click either kind of item: PerformClick on a MenuItem or on a Button. I'll check that part of the helper when I change the signature. The doc comment should say menu item or button.

The hand-draft test searches for "Linked" and adds the first result. The two cards with that last name should then both be status "N" and both on team 1, which brings team 1 to 49 players. Selecting and adding the same player a second time must be refused. The Messages counter pins the user-facing behaviour at exactly two boxes: one saying the linked card comes along, and one saying the player is not available. If the refusal silently did nothing, or drafted twice, the count or the roster size would catch it.

For auto and random draft I restart with StartForm1(False), which probably keeps the files from the previous step rather than resetting them. After auto draft, fewer than 40 free agents should remain. After random draft none should remain, and the four teams should hold 228 players between them. The release-and-trade test takes the first player on team 1 and releases him, expecting status "A" and that he is gone from the roster. After a release the roster is kept in record order, so the player then at index 0 is the lowest remaining record. That one goes to team 2 through cboTrade index 1, leaving team 1 at 45. Releasing all of team 1 should zero every slot. Releasing the whole league should give 228 free agents. Button2 then puts everyone with a pro team back on it, leaving 40 free agents and 47 on team 1. These counts depend on the fixture data, so a change to the fixtures will show up here as well.

The settings test writes the stadium, initials, turf and wind, saves, then picks helmet3.bmp in frmHelmet by FindStringExact and confirms. It checks the trimmed stadium and helmet, the initials, and Turf 1 and Wind 2 in the team record. This is where a button-opened dialog is needed. The player test opens frmDisplayPlayer from cmdDisplay and expects the card text to contain the player's last name. It then opens frmPlayerEditor from btnEdit, sets the last name to Payton and sets grid cell (0,3) to 12, saves, and reads the record back to check LastName and RatingA(3).

Each test closes Main before reading files, so the data is flushed first. Any exception inside a screen fails the test through the existing Failure path. Together these tests pin down the draft screen's effect on the player status field, the team rosters and the team settings, not just what it displays.